The example scenes can't host the inventory the way the client's prefab does. In the Game scene the inventory view sits on the main layer, even though the client opens it over other panels on the exclusive layer. Only the main layer gets a dismiss mask, so nothing closes it when the player clicks outside. Its section tabs and the row prefabs of its lists are never filled in. The boot scene's UI manager has no colour scheme for colour setters to read. The inventory should open, switch tabs and draw rows in the Game scene as it does in the client.

Today `ScenePanels` takes one optional solo layer, a nullable `UI_Manager.SortingLayers`. If it has a value, the method makes a single inactive "DismissMask" under that layer's root and sets `LayerMasks` to a one-element array. Both scenes pass `Main`, so Main is the only layer with a mask. `Panels()` sends dialogs and "Generic" views to the dialog layer and `AvatarSelectionPanel` to the exclusive layer. Every other view, `InventoryPanel` included, lands on the main layer. `Furnish` only sets up headers and fades, so the inventory prefab reaches the scene with its tab fields empty.

The inventory has to go on the exclusive layer, next to the avatar selection. That puts it over the main panel instead of replacing it. It also means the exclusive layer needs its own dismiss mask in the Game scene. A single nullable layer can't describe two masks, so I'll change the parameter to an array of solo layers and build one `DismissMask` per entry. I'm keeping an array rather than `params` because `onAtLoad` already takes the trailing `params Type[]`, and only one `params` is allowed. The main menu call then passes a one-element array, and the Game call passes Main and Exclusive alongside `DisconnectionDialog`.

There is one edge case in the null path. Before, a null solo layer left `LayerMasks` untouched. Now a null array turns into an empty array, so `LayerMasks` is always assigned, possibly with nothing in it. Both current callers pass layers, but `UI_ScenePanels` probably handles an empty array the same way as an unset one. That still needs a look before I rely on it. `layers.Single` throws if a layer has no root or more than one. Each sorting layer gets exactly one root, so both Main and Exclusive should resolve. Passing the same layer twice would just make two masks under one root, and nothing does that.

The inventory's own wiring belongs in a separate partial of `Scenes`, so the panel plumbing here stays generic. `Furnish` will call that account furnishing first, before the header and fade handling, for every prefab. Most prefabs have no inventory parts, so the call is a no-op for them. For the inventory prefab it builds a tab object for each section with its view and presenter: cards, commodities, cache, global and store. It also fills the slot, item and offer row prefabs those tabs instantiate. Colour setters need a graphic to colour and a scheme to read from. So the boot scene's UI manager will be created with a default `ColorScheme` that has a `ColorSwatch` in every swatch field. The scene list that now calls `Scenes.Root("UI_Manager", ...)` switches to that builder.

The doc comments on `ScenePanels` and `Panels()` need to say "layers" and mention the inventory on the exclusive layer, or they will describe the old behaviour. `Panels()` needs the `Panels.Inventory` namespace to refer to `InventoryPanel`. I also need to check that nothing else calls `ScenePanels` with the old single-layer signature.

A test should pin down several things. The Game scene's `UI_ScenePanels` has two `LayerMasks`, for Main and Exclusive, and each mask is parented under the matching layer root and inactive. The main menu scene still has exactly one mask, under Main. The `InventoryPanel` prefab is on the exclusive layer and `AvatarSelectionPanel` stays there. Every inventory tab field is non-null and carries its view and presenter. The boot scene's `UI_Manager` has a `DefaultColorScheme` with no null swatch.